When a player continues a saved game, the puzzle layouts (the gear slots and the 4x3, dial, toggle and rearrangement puzzles) reset to their starting state, because they are never saved. Continuing should show each puzzle exactly as the player left it.

Today the load path reads the item table, event flags and barrel state from PlayerPrefs, but only calls InitShikake() for the five puzzle arrays. The doc comment even says layouts are not saved. Each launch therefore rebuilds them from defaults, and partial progress is lost. I'll give each array a PlayerPrefs key in Const.PlayerPrefsKey and store element i under key + i. That matches how EVENT_INFO_KEY + _eventNo is already handled, and it avoids inventing a serialized string format. On load I run InitShikake first and then read each slot, using the current value as the fallback. Saves made before this change have no keys, so they load the defaults.

A single table pairing each array with its key keeps load and save from drifting apart. I'll add a save routine that writes every slot and calls PlayerPrefs.Save(). The new-game reset must call it too, or stale layouts would come back on the next load. The bigger follow-up is in other files: every place that changes a puzzle array probably still needs a call to the save routine. Tests should check that a changed layout survives a reload, that a new game writes defaults, and that a missing key falls back to the default.